The sell-edit form is full of calls that turn a control's Text into a string by calling ToString on it, even though Text is already a string. Examples are the customer name and mobile, the info box, the total label and the item combo box. The extra calls add nothing and make the long SQL-building and ledger lines harder to read and review. They also make a real conversion harder to spot among the pointless ones. Please tidy this form so that every value it reads, saves and books stays exactly as it is today.

Right now this form reads its text controls through calls like txtcustname.Text.ToString(), txtcustmobile.Text.ToString(), txtinfo.Text.ToString(), lbltotal.Text.ToString() and cmbitem.Text.ToString(). Text on a WinForms control is a string property, so ToString() on it just returns the same string. These calls sit inside the customer lookup query, the two CreateCustLedgerEntry calls, the sale update statement, the oldtotal reset after EndTransaction, the info cell assignment in cmdpadd_Click and the item check in cmdadditem_Click.

Nothing is broken in behaviour. The need is readability. Lines like the customer select or the sale update are already long string concatenations or string.Format calls passed through SqlText and Global.f.Rep. The extra calls make them harder to scan, and they hide the places where a conversion really happens, such as oldtotal.ToString(), mysid.ToString() and subtot.ToString("F2"). Those calls turn numbers into strings and must stay. The rule I follow is to drop ToString() only where the receiver is a control's Text property and leave it everywhere else.

One thing I should check is null. ToString() on a null Text would throw NullReferenceException, while passing the raw property would not. WinForms text boxes, labels and combo boxes return an empty string rather than null for Text, so the two forms give the same result in practice. The comparison cmbitem.Text != "" therefore behaves the same. The same goes for float.Parse(Global.f.Rep(lbltotal.Text)) and Convert.ToDouble(Global.f.Rep(lbltotal.Text)): they receive the same string as before and parse under the same culture, so the booked ledger amounts and the reset oldtotal do not change.

I could also have replaced cmbitem.Text != "" with string.IsNullOrEmpty, or reworked the concatenated SQL into parameterised queries. Both would change more than this tidy-up promises. They belong in a separate piece of work where their effect can be judged on its own, so I leave the comparisons, SqlText wrapping and query shapes untouched.

The same pattern appears in sibling forms, for example the receipt form's dtpdate_CloseUp, the delete path with int.TryParse(txtid.Text, ...), and the insert into receipt. They should get the same treatment so the codebase reads consistently. I will apply the same narrow rule there, removing only ToString() on Text, and keep the comments about title-casing, culture and column order intact. It is probably worth searching the project for any remaining ".Text.ToString()" occurrences afterwards.

Since the change is meant to be behaviour-neutral, a test should pin down outputs rather than structure. Saving an edited sale should write the same grand_total string into the sale row. The Minus ledger entry should carry the same float parsed from lbltotal. oldtotal should equal the displayed total after a successful save. Adding an item with an empty combo should still do nothing, and adding one with a short name should still look the product up by prdshortname. A customer lookup should still match on the exact name and mobile.